Several test classes that drive a second player against the local server each carry their own private copy of the same client. The dungeon score rank tests, the friend tests and the PvP rank tests each reimplement connecting, signing up, logging the role in, joining chat, sending framed packets and waiting on replies. The copies have already drifted: one waits for the first match, another for a count of matches. I want a single shared second-person client that all these tests use, so a fix or protocol change is made once and new multi-player tests do not grow another copy.

The dungeon score rank test defines a nested Scorer class. Its constructor reads the game server port from Project1Config.xml, opens a game connection, creates an account, logs in, creates a role, and waits for the RoleDBID. It then logs the role in, reads the chat AuthCode, and opens a chat connection on the same port. A background thread per connection collects reply lines into a locked list, and WaitFor polls that list through GameSession.RunUntil with a timeout of 10. Scorer also has a Clear method that plays a stage and returns its score. The friend tests have an almost identical nested Other class, with the same sign-up sequence and the same Listen and Send. PvP rank has its own static Send and Pk.

The duplication is the real problem. The copies differ in small ways that matter. FriendTests' Other.WaitFor returns the first matching line and has no count overload. Scorer's WaitFor collects every match and asserts there are at least count of them. Other.Dispose guards against a null chat connection, though m_Chat is always set once the constructor has returned, and a using statement never disposes an object whose constructor threw. Scorer.Dispose does not guard. A shared type should take the strongest version of each piece: the counted WaitFor with a single-match overload on top, the null guard, and a public Account field, because the friend tests need it.

I will make one top-level OtherPerson type that does only what every caller needs: sign up, listen, send raw bodies on the game or chat connection through Game and Chat, and wait. Pk and the framing Send become public statics. PvP rank drives its rival over a raw TcpClient with its own StreamReader and Await, so it can reuse those two without taking the listening machinery. The dungeon-specific Clear does not belong on a general person. It becomes a static helper in the dungeon test that takes the OtherPerson and a dungeon id, and sends through scorer.Game. I could keep a Scorer subclass to hold Clear, but a plain function is simpler and keeps the shared type free of dungeon knowledge.

Some things must stay the same through the move. The packet framing stays exactly "{body}\n\0" in UTF-8, or the server will not parse it. CreateAccount's field keeps its misspelled "AccontName" key, because the existing sign-up sends that key and the server probably expects it. Clear still waits for at least one DungeonMobData before deleting mobs, as it does now. If the server deploys more mobs later than that first batch, they are not reported. That behaviour is unchanged by this refactor and is not something to fix here.

The rest of the work is mechanical. In the dungeon test, the using statement constructs an OtherPerson, and the call becomes Clear(scorer, id). In FriendTests, the nested Other goes away and ApplyAndAccept and its callers take OtherPerson. The friend tests' one-argument WaitFor calls keep working through the overload that returns the first of the matches. PvP rank's Send and Pk calls become qualified with OtherPerson. The using directives that only the removed copies needed, such as Xml, Threading and Sockets, may become unused in each file and are worth tidying.

No new behaviour is under test, so the existing tests are the check. The dungeon score rank test should still find Scorer19's row on the enter screen with the cleared score. The friend tests should still complete the apply-and-accept flow. The PvP rank tests should still sign in their rival. Nothing asserts the Dispose null guard, and a failed constructor never reaches Dispose on cleanup.